The demo's result page cannot be opened by name the way a player opens it. It only exists as a side effect of opening the demo menu. Its panels also carry no working buttons, so after a demo game ends the player is stuck on the score. They cannot retry posting the score when it fails to reach the server, cannot end and restart the demo, and cannot use the register, no-thanks, edit-email or leaderboard OK buttons.

Opening the result page should bring up its demo menu with it, on the same object. Each of its panels should offer its buttons, wired to the page's handlers. That makes the end-of-demo flow usable and testable from start to finish.

Today the demo test opens the demo menu and fetches the result page with `menu.GetComponent<DemoResultPageScript>()` after skipping. That works only because the demo's game asks the menu's object for the page. The scene builder's setup for the page only sizes its main panel, parents the panels under it, and puts the name and score labels on the your-score panel. No buttons sit on any page panel. `OnClickEndGameButtonISTE`, `OnClickGotInternetButton` and the page's other handlers are therefore unreachable from the built scene, and the end of the demo is a dead end.

The page depends on the menu being on its own object, so opening the page by name has to bring the menu with it. I'll register the page's scene so that it also creates `DemoMenuScript` on the same object. I won't give the page a separate construction path, because the game's lookup of the page on the menu's object has to keep working. Then I'll wire the buttons with the same `TappedButton` helper the menu already uses:
- the end button below the your-score panel's labels;
- the got-internet button below the offline warning's middle;
- the register panel's enter button, with a no-thanks button to its right;
- the invalid-email warning's edit button;
- the leaderboard's OK button at its foot, left hidden until the code shows it.

The register panel's enter button needs the same five typed fields (name, email, state, school, phone) that the menu's play button already gets through an inline loop. I'll pull that loop into a small helper that both buttons call, rather than copying it.

The demo posts the score to the quiz's fixed host, and no server answers there. After the game ends, the offline warning should therefore be up: its local scale is `Vector3.one`, which is probably how the page shows it. Tapping got-internet should post again, and that retry adds the last record to the local `Hexcavation_Demo_119_PlayerPostResults` preference once more.

The end button restarts the demo, which I expect to mean reloading the active scene. The test can catch that with a `sceneLoaded` handler registered just before the tap. I'll need to check that scene reloading behaves under the test engine loop without raising exceptions.

The test should open `DemoResultPageScript` directly and take the menu from `page.demoMenuScript`. It should assert the menu's object holds that same page, then play through start and skip as before, keeping the world-score and score-label checks. After the score appears, it should:
- check the offline warning is at full scale;
- tap got-internet and assert the records now end with their own last entry appended once more;
- tap end and assert the loaded scene is the active one;
- confirm that no exceptions were counted.

I'll rename the test to say the page opens with its menu and that got-internet and end now act.